The WPF configurator controls need a numeric tolerance for a display setting. It decides how close a measurement has to be to a fraction before it is shown as that fraction. Today nothing turns the setting into a number, so fraction display can't honour it. "Do not convert" must mean no fraction conversion at all.

CommonFunctions today only parses free numeric answers: decimals, fractions and mixed numbers like "35 1/2". It has nothing that goes the other direction, from a fraction-tolerance setting to the distance a value may sit from a fraction and still be shown as one. The configurator controls take a MeasurementTypesFractionTolerance with two members, DoNotConvert and Hundredths. They need a float from it. I'm putting a small static GetTolerance next to the parsing code so every caller shares one mapping instead of each control keeping its own constants.

Hundredths maps to 0.01f. Everything else, DoNotConvert included, falls to the default branch and returns 0f, which the doc comment defines as "no conversion". If a new enum member is added later, it will quietly mean no conversion until someone gives it a case. That is the cautious outcome. Callers probably need to treat 0 as "skip fraction display" and not as "require an exact match", so that part of the callers still needs a look. A test should pin down both mappings: Hundredths gives 0.01f and DoNotConvert gives 0f.